When more towers are on the field than there are pooled projectiles of a kind (arrows, ice, poison balls), the fire scripts walk off the end of their pool and throw, so towers stop shooting and errors flood the log. Every tower should keep firing without exceptions, however many there are.

In TowerLeftFire, TowerRightFire, SpecialFireIce and SpecialFirePoison, each shot scans a pool list with a loop that runs while b < 1. It stops only when it finds an inactive object. If every pooled object is active, the index keeps rising past Count and the list indexer throws. That aborts the rest of the firing routine, probably including the fire sound. So the whole volley fails, not just the one missing projectile.

I add a bound on the index to each of these loops, such as i < arrowsUp.Count or i2 < poisonBallsRight.Count. When the pool is exhausted, that shot has no projectile and everything else continues. I could grow the pool on demand instead, but the pools are a fixed size by design, and this is the smallest fix. In the tests, I add 13 extra towerL and tower objects, more than the twelve pooled arrows of a kind. After a wait I expect 4 + 28 towerFire prints and no exception. For the special towers I add a third tower, more than the two pooled balls a side, and assert that no exception is printed.